When the carrier name is resolved from free text, the first word of the input is pulled out again by a regex for every two-letter alias tried in the substring pass. That work is the same each time. Compute it once per lookup without changing which carrier is returned.

Right now the substring pass, for each alias of length 2, runs correctLabelRegex.Match(needle.Trim()) and upper-cases the result. It then compares that with correctValue, and longer aliases fall back to versanddienstleister.Contains. The first word depends only on needle, so it comes out the same for every mapping and every alias. It is recomputed inside a nested loop that also sits inside a try/catch. I will compute it once, next to versanddienstleister, as firstWord. The two-letter branch then becomes a plain string compare. I prefer this to caching inside the loop because this is the only place both keys are built from needle. The other carrier-mapping code has the same pattern with its own Regex, so I will make the same change there.

Behaviour must not change. An input with no leading letters still gives an empty firstWord, which equals no two-letter alias. I should check that correctLabelRegex is the same kind of anchored letter-run pattern. Tests should pin down that "SP Paket" resolves through its two-letter alias, that "Spedition Müller" does not, and that "GLS Paket" still resolves to Gls.